When a bomb round ends, the finish screen gets its place and time from BombView. It ranks the cars by `timeWithCrown` (least time first), a crown-mode measure that does not fit the bomb rules. BombView should stop writing those result labels itself. The round should still hide the waiting label, open the finish menu and count as ended. The comments should also say why the master picks the first holder and why a leaving holder's bomb is passed on.

At the end of a bomb round, BombView hides `waitingLabel` and shows `finishMenu`. It then strips null cars from `listCars` and sorts them ascending by `timeWithCrown`. For the local car it writes the 1-based index into `uiComp[0]` and `Menu.NiceTime(timeWithCrown)` into `uiComp[1]`, and finally sets `ended`. That ranking borrows the crown-mode notion of holding time, which does not match how bomb mode should report results. I drop the whole ranking block and keep the menu switch and `ended = true` as they are. Where bomb results should come from instead still needs a look across the project. I don't want to rewrite the sort here and keep two places that claim those labels.

`GiveBomb` and `OnPhotonPlayerDisconnected` behave the same as before. I only update their comments. The first says ColliderDetector passes the bomb only from a holder, so the master has to pick the first holder at random. The second says a departing holder would otherwise strand the bomb. A test should end a bomb round and check that the finish menu is active and `ended` is true. It should also check that BombView no longer writes a `timeWithCrown`-based place or time into `uiComp[0]` and `uiComp[1]`.